The xUnit test methods in the IxveTo.Tests suites are named in all-lowercase snake case, for example list_tabs_paging_and_search and hot_lap_result_posted_shown_and_retried. This departs from the C# convention that method names start with an uppercase letter. It makes code-style analysers report naming problems across the test project and makes the tests look different from the rest of the codebase. Every test method in the tournament, free-play, practice and race suites should start with a capital letter. The readable sentence-style wording after the first letter, the behaviour of each test and its documentation should all stay as they are.

Right now every [Fact] in these suites is a public async Task whose name is written fully in lowercase snake case. In this file that covers list_tabs_paging_and_search, favourite_and_unfavourite, tournament_detail, register_solo_then_again, check_in_then_lobby_joins_the_room_and_loads_the_track, fixtures_dropdown_and_search, post_match_summaries, stages_and_rounds, notify_me, results_tabs, mixed_participants_without_teams and team_results_and_squad_popup. The suites for hot lap, practice, window and time trial, and knockout race use the same pattern. These names break the usual PascalCase rule for members, which is probably what the naming analysers flag. They are also the odd ones out against the rest of the code.

I only want to capitalise the first letter of each name and keep the underscores. One option the code suggests is full PascalCase, such as ListTabsPagingAndSearch. I'm not taking it. The underscore-separated names read as sentences in test runner output. That is the point of names like check_in_then_lobby_joins_the_room_and_loads_the_track, and squashing them would make the long ones hard to read. Capitalising the first word meets the "starts with an uppercase letter" expectation and keeps the sentence form. Underscores in test names are a common allowance, and if the analyser still objects to them, that is better handled in its configuration than by rewriting every name.

This is a rename only. The bodies, the SignedIn and seed lambdas, the Send calls and the XML doc summaries all stay exactly as they are. Because the methods are discovered through [Fact] and not called by name from other code, nothing else in the project should need to change for them to compile. I'll still search for any string references to the old names before assuming that, for example in runner filters, CI scripts or docs that pick single tests with a fully qualified name filter. Any such filter that matches the names exactly would stop matching after the rename and would need updating.

One edge case I need to watch is collisions. Some test classes may already have a helper whose name matches a capitalised test name. In this file the helpers are SignedIn, OpenSpringOpenDetail and OpenFinished, and none of them clashes with the new names. In the other suites the helpers I can see, such as Start, Find, CheckInAndRace and PracticeStarted, don't clash either. Test names in xUnit are also case-sensitive in results history. Dashboards that track a test by its old name will treat the renamed one as a new test. That's acceptable, but I should expect it.

The same change has to be made in every suite at once, across tournaments, practice, free-play and races. Doing only part of them would leave the project with mixed naming and keep the analyser warnings around. I'll go through each test class so that every [Fact] method starts uppercase, and leave local helpers alone since they are already PascalCase.

There's no new behaviour to test. What matters is that the suite still finds and runs the same number of tests with the same outcomes. A full run of the test project should list the tests under their capitalised names with no drop in the count. If style analysis is part of the build, building the project should also show that the naming warnings for these methods are gone.